Every page and web service in the ixdavan namespace that talks to the database keeps its own `Sql` instance from `SqlProvider.createInstance()`, but each one calls it something different: `pi` in the user-check and message web service, `nr`, `ow` and `sQL` elsewhere. None of these names says what the object is, and `pi` looks like the maths constant. This makes the data-access code harder to read, search and review. Please give the database handle the same clear name everywhere, with no change in what any page or web method does.

In this web service class the database handle is a field `pi`, created with `SqlProvider.createInstance()`. The overridden `Dispose` calls `base.Dispose(disposing)` and then `pi.DBClose()`. `ChkUser` runs its user-name and e-mail lookup through `pi.query_single`. The message-deletion methods branch on a box number ("1" to "4"), once for a chosen id list in `sms_id` and once for a whole box given in `Str`. They run their UPDATE, COUNT and DELETE statements through `pi.query_none` and `pi.query_single`, then write the new `NewSms` or `sms` counts back to `torralin_User`. Nothing is wrong with what this code does. What is wrong is the name.

The cause is simply that each file picked its own identifier for the same thing. Here it is `pi`, in the lost-password page it is `nr`, in the registration/profile page it is `ow`, and in the activation handler it is a local `sQL`. Reading across files, you cannot tell these are the same kind of object without looking at the declaration. A search for how the `Sql` handle is used turns up a scatter of names. I want one name, `sql`, everywhere. It matches the type `Sql`, and since C# is case-sensitive, a field `sql` of type `Sql` compiles without trouble.

I am choosing a plain rename over the bigger options the code suggests. One would be a shared base class or property that hands out the connection. Another would be a prefix convention such as `_sql`. A base class would change how each page gets and disposes its connection, and that is a behaviour change I don't want mixed into a naming cleanup. A prefix would clash with the style of the surrounding fields, which use no prefixes. So every declaration and every use keeps its exact shape, and only the identifier changes. That includes `Dispose` closing the connection, and the handle being passed on to `SmsModule.SendSms` and `Global.SaveData` in the registration page.

The main risk with a rename to a common word like `sql` is shadowing or collision. In each file I have to check that no method already has a local variable or parameter called `sql`, for example a string holding a query text. Such a name would either fail to compile or quietly hide the field inside that method. In this service the queries are passed inline as string literals, so that looks clear, but I still need to scan the whole file. I also need to make sure I catch every use of `pi`. That includes the ones inside the long `System.Convert.ToInt32(...query_single(...)[0])` expressions, so that no stale reference is left for the compiler to flag.

The same change has to go into the other pages that hold their own handle under another name. That means `nr` in the lost-password page, `ow` in the registration page, and the local `sQL` in the activation submit handler. There are probably further files with yet other names that I still need to look through, so the naming really ends up uniform. Nothing outside these classes should refer to the old private names, though that is worth a quick search too.

Since nothing is supposed to change in behaviour, the first check is that the project builds cleanly with no leftover references. After that, a smoke test should cover `ChkUser` and the deletion paths for each box number. It should confirm that the same rows get flagged or deleted, that the user's new-message and saved-message counts still update and stay non-negative, and that disposing the service still closes the database connection.